Three test classes, the comment, fans and news tests, each keep their own private copy of a helper that acts as a second fan talking to the backend over HTTP. The copies have drifted apart: one can read with a request header, one can follow and look up friends, one registers without a name. A test that needs a fan who comments, follows and checks news cannot get all of that from one place. I want a single shared fan helper that every test class uses, so new scenarios are easy to write and fixes happen once.

Each copy of the nested Fan class does the same core work in its own way. It opens an HttpClient on the backend URL, makes up a device id, sends DeviceID and Platform headers, and computes the password the app derives in RestClasses.RegisterNewUser. It then registers through api/register, splits the returned "guid#hash" pair and signs later requests with CurrentUserGuid and CurrentUserHash. Beyond that they differ. The fans copy keeps Id, gets through GetStringAsync, and has Follow, Row and a Comment that always targets MessiOrRonaldo. The comments copy has a Get that can carry a QuestionID header, Comments, Comment and Write, and a second constructor that signs as the app's own user from Settings. The news copy registers a fan with no pseudonym and uses a full 32‑character device id rather than 16.

I will put one public sealed Fan in the shared test file, next to the base class the test classes already use, and take the fullest version of each member. The name becomes optional. When it is null the fan stays unnamed and no pseudonym is posted, which covers the news case. When it is given, a random four-character tag is still appended, because all tests share one backend and names must be unique. Id is always set from the registration pair. The signing headers are applied through one Sign method instead of being written out twice.

The app-user constructor cannot stay a constructor. With the name optional, Fan(backend) would either be ambiguous or quietly mean "register a new fan". So I will make it a static AppUser factory that goes through a private constructor taking the guid and hash from Settings. Settings lives in LanneVia.Helpers, so the file needs that using. Every place in the comment tests that built the app user with new Fan(Backend) must move to Fan.AppUser. Otherwise it will compile and quietly act as a stranger, and that is the call site I most need to check. As before, the app user sends no DeviceID or Platform headers, only the signing pair.

The fixed-question Comment from the fans tests does not generalise, so I will drop it in favour of Write(question, text). The fans tests then call Write(MessiOrRonaldo, …) and ignore the returned id. Write gains an optional tagged user, sent as TaggedUsersList, or an empty string when there is none. It picks the new comment's id out of the response by matching the text, so two identical texts on one question would be ambiguous; tests should use distinct wording. HasNews, probably carried over from the news tests, matches on NewsType and on CommentID compared as strings, so it tolerates however the backend serialises that field.

The news fan's device id becomes 16 characters like the others. The password is still derived from whatever id is sent, so registration should behave the same, but I will keep that in mind if a news test starts failing on register. Get now always uses SendAsync with EnsureSuccessStatusCode, and that is no tightening for the fans tests, whose GetStringAsync already threw on a failed status. The three files then lose their System.Net.Http and System.Text usings, and System.Text.Json where it is no longer used.

No new test is needed for the helper itself. The existing comment, fans and news tests passing unchanged against the shared class is the check. What they must still pin down is that a registered fan's Id matches the CurrentUserGuid it signs with, that the app user acts as the app's own identity and is not a fresh registration, and that a tagged comment yields the news the news tests expect.